The artillery AI code writes its log calls as fully qualified UnityEngine.Debug, while nearby code in the same project already uses plain Debug. The mix makes the logging noisy to read and harder to keep consistent. I want one short, uniform style for these calls. Every message's text, its log level and the surrounding behaviour (selection, shell spawning, cooldowns, retry on failure) must stay exactly as they are. This is a readability cleanup only, so players should see identical console output.

In this file the ground-target AI logs through UnityEngine.Debug in several places. It logs a TABS selection change with the cannon and unit instance IDs, the start of a new selection cycle once all eligible targets were already hit, a one-time warning when the indirect projectile prefab is missing, a warning when a spawned shell has no SkyfallTankArc (the shell is then destroyed), the "AUTHORIZED single indirect shot" message, and an error when the spawn throws, in which case it retries after 2 seconds. The launcher already calls Debug.LogWarning unqualified, and I'm tidying its GameObject usage and renaming its local from skyfall to arc. Style is the only problem here. Nothing is wrong in the runtime behaviour.

I'll drop the UnityEngine. prefix and leave every string, argument and level untouched. One thing still needs a look: unqualified Debug has to resolve to UnityEngine.Debug in this file. The file already uses Exception unqualified, so probably System is imported. System itself has no Debug type, but if a System.Diagnostics import ever appeared, Debug would become ambiguous and fail to compile. System.Diagnostics.Debug has no LogWarning or LogError, so the compiler would catch it rather than the mistake going silent. I'm not adding a using alias, because the other file gets by without one and plain Debug matches it.

Nothing else should change. The nextFire and NextAuthorizedShot bookkeeping, the Destroy(shell) path and the warnedNoProjectile latch all stay as they are. A test only needs to check that the project builds and that the same messages show up at the same levels. That means a selection log when the target changes, the missing-prefab warning firing once, and an error plus a 2-second retry when a spawn fails.